The V4_9 converter in SequenceScanLibrary, like the other per-version converters, imports its DevReqExtGetData and DevResExtGetData types from a separate per-version MessageScan library (MessageScan4_9Library). The wanted outcome is that every converter builds against the single MessageScan4_5Library message set, so there is one message library to build and maintain instead of one per version.

Right now the V4_9 Convert namespace pulls in MessageScan4_9Library.IF together with its DevReqExtGetDataNS and DevResExtGetDataNS namespaces, so its conversions to and from the SequenceScanLibrary ReqGetData and ResGetData types are bound to 4_9's own copies of those message types. The sibling converters (V2_1, V2_2, V3_0, V3_1, V3_5, V3_7, V4_6, V4_8, V4_10) are being moved to MessageScan4_5Library in the same effort. Switching only the using directives for these three namespaces to their 4_5 equivalents is the smallest step and keeps the converter's own namespace, V4_9.Convert, unchanged.

This holds only if the 4_5 types expose every member the V4_9 converter reads and writes. That still needs a check. Any fully qualified MessageScan4_9Library references further down the file, such as the Common.KeepAliveNS or Common.ResultNS types that V3_7 had to repoint, must be updated as well. A round-trip test should confirm that V4_9 request and response conversions still carry every field, including the KeepAlive and Result/ErrorInfo details.